Some local names in this conversion helper class do not follow the file's own conventions, and they get in the way of reading it. In the hex-to-signed routine the parsed value is called shResort and the sign flag carries a leading underscore. In the signed-to-bytes routine the short is called oSSO. The params argument of IsDigitInMas is _mas, although other parameters in the file use the p_ prefix, such as p_mas and p_digit. The cp866 decoder also keeps a pointless temporary variable. Please tidy these names. Behaviour must stay exactly the same.

This class holds small conversion helpers. The cp866 decoder stores the result of GetString in a local and then returns it on the next line. The hex-to-signed routine parses a string into a short named shResort, pads its binary form to 16 bits, and sets _znak when the top bit is clear. It then clears that bit and negates the result if _znak is set. The reverse routine builds a binary string, converts it into a short named oSSO, and returns BitConverter.GetBytes of it. IsDigitInMas loops over a params array named _mas.

The names shResort and oSSO say nothing about what they hold, and the underscore prefix appears nowhere else for locals or parameters. Parameters use p_ and shorts use sh. I'll rename them to shValue, znak, shResult and p_mas. The decoder can return cp866.GetString directly. I considered also reworking the sign logic, whose sign convention is unusual, and the zero-padding loops. That would risk changing results, so I'll leave them alone. The existing comments already record the convention: a clear top bit means the value is negative.

Renaming p_mas is safe for callers unless something passes the argument by name. It is a params array, so that is unlikely, but I'll search the project for _mas: to be sure. No other edits should be needed. An existing or quick test should show that outputs are unchanged. Decoding a cp866 byte array should return the same string. The signed-hex round trip should hold, for example 525 giving {0x0D, 0x82} on little-endian. IsDigitInMas should still return false when no values are passed.